The demo program and the tests still call Module1 helpers by short names such as gnv, gky, gme and gnf. These names say nothing about what the helpers do, so readers cannot tell what each call is for. Give them descriptive names and update every caller.

In this program, the handler is set up by allocating the gcroot slots at offsets 24, 28 and 32 with AllocHandle and the tracer root at 36 with InitializeTracerRoot. It then calls Module1.gnv with the result builder and the base directory. The comment above that block also says "gnv", so it tells the reader nothing. Some helpers already have readable names, like AllocHandle, InitClosure and AppendChars. Others are still opaque, which makes the sample hard to follow. I'm renaming gnv to InitializeNotificationsHandler, which matches what it does in this code: it initializes the handler after the constructor-like slot setup. I'll update the comment to use the new name too.

The rename has to reach every caller, or the build breaks. The notification test's handler factory calls gnv the same way. The string, result-code and critical-section tests use gky, gme, gmz, glm, gml, gmk and gnd through gng, and each of those gets a descriptive name as well. The closure setters gov, gob, gog, goj, gom, gop and gos probably become InitClosure overloads, but I still need to check that their signatures differ, or the overloads will be ambiguous. Behavior does not change, so the existing tests passing is the check.